Under Mono the program crashes some time after an operation dialog (goods upload or e-commerce goods processing) is closed, because the undisposed dialog is finalized later. Separately, the previous and next page buttons on the return-goods page move the wrong way. Both should behave correctly.

The two methods that open operationForm set it up, call ShowDialog, and then leave it alone. A form shown with ShowDialog is not disposed when it closes, so it stays alive until the finalizer runs. Under Mono, finalizing an undisposed dialog detaches it from its owner on the finalizer thread, and that brings the program down. I dispose operationForm right after ShowDialog returns, in both places. I do the same where another file opens this dialog. Relying on a using block or a change to the form's close handling would move more code than this needs. The dialog is modal, so once ShowDialog returns nothing else is still using it. Any other place that shows a dialog modally probably needs the same look.

The paging handlers have their flags swapped. btnPreviousPagetpReturnGoods_Click sets isPrevious_tpOrder to false, and the next-page handler sets it to true. I swap the two values. A test should click previous and next and check that the page moves in the matching direction.